When the drive reports a stopped state, the presenter can still report motion or speed states such as Accelerating, Normal or AboveRampSpeed as true at the same time, because leftover status bits remain set. Screens then show a stopped unit as, say, decelerating or above ramp speed. Stopped should override these: while stopped, all of them must read false. Outside the stopped state, several flags may still be true together.

Today each status property (Decelerating, Accelerating, Standby, Normal, AboveRampSpeed, AboveOverloadSpeed) just masks _rawStatusData with its PresentationStatusRegister bit and returns true if that bit is nonzero. Nothing ties them to Stopped, so if the register still carries, for example, the Decelerating bit while the unit is stopped, both read true. Stopped is probably decided by its own bit rather than only by a zero register. A zero register already clears every bit, so it could not cause the conflict. I'll check its definition to be sure I don't create a circular dependency.

I'll put a !Stopped guard in front of each of the six getters. I won't change _rawStatusData when it is set, because the raw value should stay a faithful copy of what the device sent, and other code may read it. Guarding only the comma-separated text builder would not be enough, since callers bind to the bool properties directly. I still need to check whether that builder reads these properties or the raw bits, so its output agrees with them. Tests should cover a raw value that has Stopped plus Accelerating and AboveRampSpeed set: every guarded flag should be false and Stopped true. A raw value without Stopped that has, say, Accelerating and AboveRampSpeed set should still report both as true.